When the serial port settings are saved, only the port name is written to the configuration. The chosen baud rate, data bits, stop bits and parity are lost, so the port comes back with default settings. All five settings should be saved.

Right now the save handler builds a SerialPortInfo from the form values. It then passes Common.SetConfig a single column, "PortName", and a single key value, portName, so the other four values are never stored. SetConfig pairs column names with key values by position. The fix is to add "BaudRate", "DataBit", "StopBit" and "ParityBit" in the same order as their values, keeping both lists the same length. I take the values from the parsed serialportinfo object (BaudRate, DataBits, StopBit, PortPrity) and not from the raw text. That way I store what the settings object actually reads, and non-numeric baud or data-bit text falls back to 9600 and 8.

One catch: StopBit.ToString() writes enum names such as "OnePointFive", not numbers. So the SerialPortInfo constructor has to learn to read those names back, ignoring case, and to treat empty text as One. The same applies to the similar save path in the other settings window. A test should cover "OnePointFive" parsing to StopBits.OnePointFive, and empty strings keeping the defaults.